The view model's event plumbing is hard to maintain. The backing fields for the images-processed, processing-finished, async-processing-finished, extraction-progress and processing-error handlers have long, meaningless letter-string names. So does the result-code field on the error information that decides whether an error is reported. The progress-raising method's name also fails to say that it reports extraction progress. Reading or changing these paths means tracing every reference by hand. I want clear, descriptive names throughout, with subscription, unsubscription and raising behaving exactly as they do now, so that later fixes are safe to make.

Every handler in this file follows the same pattern. An Add or Remove method reads the current delegate and builds a new list through the helpers kk or kj, which probably combine and remove delegates. It then swaps the new list in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The raise methods other than the progress method copy the field into a local, return if it is null, and otherwise invoke it. The logic is fine. What makes it costly is that each backing field is a long letter string such as GIPCIGPPJAHAJPAOBFLENHJEBCDPBGLECHNC or DAGENLLNGHAFAEBDJAMLJLLJFICHJCMECHOB, and nothing at the use site says which event it holds.

The meaning can be read off the methods around each field. The one used by AddImagesProcessedHandler and OnImagesProcessed becomes imagesProcessed. The pairs for processing-finished and async processing-finished become processingFinished and processingAsyncFinished. The error handler field becomes processingError. The progress handler field becomes extractionProgressed, because its delegate type is ExtractionProgressEventHandler. For the same reason, OnProgressChanged becomes ExecuteOnExtractionProgressed. Its Add and Remove methods keep their ProgressChanged names for now, to limit how far the change reaches. In OnProcessingError, the ErrorInformation member that holds the ResultCode becomes imageProcessorResultCode.

I am deliberately not turning these into field-like C# events or rewriting the loops. The public surface here is a set of explicit Add, Remove and On methods, and callers depend on those shapes. Changing the pattern would widen the change and risk subtle differences in threading behaviour. This should be a pure rename: the same reads, the same CompareExchange targets and the same null checks. The helpers kk, kj and kr and the call inside the progress method whose name is unclear stay as they are. Their purpose is a separate question.

Renaming fields and members is not local. ErrorInformation is a separate type, so its field declaration and every writer of it must change together. The surrounding view model files are getting the same treatment, such as the ImagesViewModel field block and ExecuteStop. Renaming the public method OnProgressChanged breaks any caller or subscription wiring that still uses the old name. I need to search the whole project for it, including any reflection-based or XAML binding references that the compiler would not catch. The same search applies to each old field name, in case anything reaches a field by string.

The edge cases to preserve are mainly in OnProcessingError. It returns early when the result code equals default(ResultCode), or is WarningIpp, WarningLibRaw or WarningMetadata. Only other codes reach the handler, which receives the sender, the error and the optional SafeDispatcher. The raise methods must still return quietly when no handler is attached. Removing the last handler must still leave the field null, as the Remove loop does through kj. The progress method must still add closure.imageViewModel to Images under its existing condition before notifying.

A test should subscribe two handlers to each event, raise it, and assert that both run with this view model as sender and the given list. It should then remove one and confirm that only the other fires, and remove both and confirm that raising does nothing and throws nothing. For errors, it should assert that the default and warning codes suppress the handler and that ResultCode.ErrorUnclassified reaches it. It should also cover the renamed progress method, checking that the item and the float value are passed through unchanged.